The spin button misbehaves in three ways. First, once it is unloaded and loaded again, as happens when a tab or template recycles it, the increase and decrease buttons stop responding to clicks. Second, when the current value is at or below MinValue and MinValue is not zero, a click or wheel step restarts from 0 rather than from MinValue, so the result jumps to an unrelated number. Third, the mouse wheel can push the value above MaxValue. The control should survive reloads, step from MinValue, and keep every result, wheel included, within MinValue and MaxValue.

Right now the constructor wires the click handlers and subscribes SpinButton_Unloaded. That handler detaches the click handlers and also detaches itself, and its doc comment admits that nothing reattaches them. So a second load leaves the same instance with dead buttons and no unload handling. I'll handle Loaded and reattach there. Each subscription is removed before it is added, which keeps the first load from doubling the handlers the constructor already added. I prefer this over simply never detaching in Unloaded: detaching probably exists to drop references when the control goes away, and pairing it with Loaded keeps that while making reload work. Loaded has to be subscribed in the constructor, because the unload handler doesn't touch it. The doc comment on SpinButton_Unloaded also needs to be corrected.

In the decrease path, the increase path and the wheel path, any value at or below MinValue is reset to the literal 0 before the step. With MinValue 0 this matches the comments, but with MinValue 5 and the value at 5 an increase computes 0 plus the step and then clamps up to 5, so it gets stuck. With a negative MinValue, a value below it jumps to around zero. Resetting to MinValue is what the bound mode intends. For MinValue 0 the numbers in the existing comments stay true: 0 decreases to 0, and 0 increases to 0.25. I'll change the decrease comment's wording from "restarts from 0" to "restarts from MinValue".

The wheel path clamps only with Math.Max(MinValue, …), and its comment says so on purpose. The buttons clamp to both bounds, so the wheel is inconsistent with them. I'll wrap the wheel result in Math.Min(MaxValue, …) to match and update that comment. The sign of e.Delta still picks the direction, and the Ctrl/LargeChangeValue choice stays untouched. I'm not changing the early return before these paths, which probably handles unbound mode or a missing value, and I leave it as it is.

Tests should pin down the following. Unload, reload and click still changes the value, and it changes by exactly one step, which proves the handlers aren't doubled. With MinValue 5, a value of 5 increases to 5 plus SmallChangeValue. A value below MinValue decreasing gives MinValue. A wheel up at MaxValue stays at MaxValue. The example of 2 with Delta 120, Ctrl held and LargeChangeValue 0.5 still gives 2.5.